The rows in the team members grid are too short. Text in each row looks cramped, and on some displays or font settings the bottom of the text is cut off. Each member's row needs enough height that names and other values show in full and stay easy to read.

In the designer setup, the TeamMembers grid has a row template height of 15 pixels. The rows are read-only and use full-row selection. The selection colours are white and black, so the highlight does not hide anything. The cramped look therefore comes only from the row height. With the default cell style, 15 pixels probably leaves no padding, and descenders can clip. I am raising RowTemplate.Height to 17. That is a small step: it should fix the clipping while keeping the grid compact.

ScrollBars is set to None, so a taller row means fewer rows fit in the grid's current size. I need to check whether the grid or its container has to grow so that every member stays visible, which may mean touching other layout. A quick check should confirm two things: text is not clipped at the usual DPI, and the expected number of members still fits without scrolling.